Parameterized queries are run in scattered ways. Some places hand-build a connection, command and adapter with their own error handling. Others call one-off helpers that take names and values in pairs. We want one common way to run a parameterized select or update through the base controller, with the same error reporting everywhere. That way callers stop duplicating connection code.

Today the base controller's FillDataTable takes only a SQL string and always runs it on Program.ConnectionString through Run, with no way to attach parameters. ExecutenonQueryVoid also takes no parameters and returns nothing. So callers that need an @id or @name either open their own MySqlConnection with a try/catch/ErrorForm block, or lean on separate helpers like ExecuteWithParameters and FillDataTableWithID. ExecuteWithParameters passes names and values as loose pairs. I'll add a FillDataTable overload taking a connection string plus params MySqlParameter[], and have the old one delegate to it. I'll also add an ExecuteNonQuery with params parameters that reports success. Both go through Run, so error handling stays in one place.

Run probably handles exceptions itself, so success is signalled by a flag set only after ExecuteNonQuery returns. An empty params array has to work, because AddRange with no items should be harmless. Callers then move over: LoadSettings, the invoice and price updates, and the bill-printing loader. A test should check that a missing parameter or a failing statement yields false or an empty table rather than throwing.